The Koncatenator dialog does not do its main job: choosing a first field, a second field, a separator and a target field and pressing Copy changes nothing. Copy should fill the target field of every record in the current lookup with the first field's value, the separator and the second field's value. The records should be contacts, companies, groups or opportunities, whichever kind the view shows. It should first warn if any field is unchosen, then ask for confirmation with the record count, save each record, show progress, refresh ACT!'s views and close. The dialog should also stay off the taskbar.

Today the form has a cancel handler that just closes it, and layout code that places the groups, combo boxes, separator box and progress bar. Nothing responds to the copy button, so the dialog can only be dismissed. All the form's work goes through small static helpers such as GetControlText, ShowMessageBox, GetResourceString and CloseForm, and the new copy logic should use the same helpers rather than calling the controls directly. The form also has nothing that sets ShowInTaskbar, so a modal tool window opened from ACT!'s Tools menu probably shows up as its own taskbar entry. A one-line static helper that clears ShowInTaskbar fixes that, but whoever builds the form still has to call it, and I need to check where that happens.

The copy handler first checks that the three field combo boxes all have text. If one is empty, it shows string 140 under the caption from 718 with an exclamation icon and stops. Next it reads the selected field descriptors and the separator, and picks a list from the application state based on recordType: the contact, company or group list, with opportunities as the fallback. It builds the confirmation from strings 180 and 220 around the list count, plus the current user, and anything other than Yes returns with no changes. Records are only touched after both checks pass.

The loop puts the form in its busy state and sets the progress bar's maximum to the count. For each entity it converts both source values with Convert.ToString, so an empty value such as a missing last name comes out as an empty string rather than a failure. The result is "Grace" followed by the separator, and I accept that. Each entity gets SetPropertyValue on the target and then UpdateEntity. The progress value goes up by one each time, and pending events are processed so the UI keeps painting. After the loop the enumerator is disposed, the loaded views are refreshed, the ready state is restored and the form closes. I also need to confirm that the button's Click event is actually wired to this handler in the control setup.

Tests should cover several things. Each validation path leaves records unchanged. Declining the confirmation leaves records unchanged. Accepting writes first + separator + second into the target of every record in the right record kind's list and saves each one. An empty source value still produces the separator. The dialog closes after the copy.